The level-up view works, but it is hard to read and maintain. The local that holds the next boost threshold is called `maxLevel`, which is misleading because it is not the maximum level. The level-up handler keeps its clamped target in a variable called `num`. The title refresh builds two locals that nothing ever reads. The event subscribe and unsubscribe calls wrap handlers in verbose delegate constructors. I want this file tidied so the names say what they hold and the dead code is gone. The behaviour must stay exactly the same: same prompts, same levels, same diamonds, same listeners.

Right now, when the view opens, it subscribes `OnGoldChange` and `OnGameTimer` to the event dispatcher, and each handler is wrapped in an explicit `new EventDispatcher.EventHandler(...)`. `OnClose` removes them the same way. In the progress refresh, `GetLevelProgress` hands back an out value. Its `Value[1]` goes into a local named `maxLevel`, which feeds the "Next boost at level N." prompt and the `nextLevel >= maxLevel` check that fills the preview bar. That value is the next boost threshold, not a maximum, so the name points the reader the wrong way. That matters most next to the level-up handler, where a real `DataTemp.MaxLevel` is also in play.

The level-up handler has three near-identical branches: elevator, warehouse and mining layer. Each one adds `selectLeveUp` to the current level and clamps the result to `DataTemp.MaxLevel`. It then sums `Data.Diamond` for levels nowLevel+1 up to and including that result, and sets the actor's level to it. The result lives in `num`, so you have to read the clamp to learn what it means. I'll rename it `targetLevel` everywhere it appears, including the comment that explains the inclusive range. The comparisons, the `<=` loop bound and the assignment stay the same. I'm choosing a plain rename over folding the three branches into one helper. A helper would be a real structural change, and the actor types expose their data through different paths (`GetMinerByLayer(layer)` for the mining area). Renaming keeps the job small and easy to review.

The title refresh switch declares `ElevatorWorkerDataModule temp` and `MineWorkerDataModule mineTemp`, and neither is used after it is assigned. I'll delete both lines. The one thing to watch is side effects. Those lines call `GetNowActor`, `GetMinerByLayer` and the `DataTemp` getter. These are probably plain lookups, but I still need to look at those getters to confirm none of them lazily initialises state that something later relies on. If one did, removing the line would change behaviour.

For the listeners, I'll pass the method groups directly. C# turns a method group into a delegate of the parameter's type, and two delegates with the same target and method compare equal. Because of that, `RemoveListenerTrigger` should still find and remove the delegate that `AddListenerTrigger` registered. I should check that the dispatcher removes by delegate equality rather than by reference identity. It almost certainly does, because the old code already made a fresh delegate instance on close.

The neighbouring files are getting the same kind of cleanup. `NumericalFormula` drops redundant casts and temporaries, `AdministratorsItem` renames its out parameters and a layer local, and `MineItem` renames its level indices. This file should match that direction without touching any formulas.

A test should pin down that behaviour is unchanged. Open the view, close it, then open it again, and confirm a single gold-change event triggers the handler exactly once and does nothing after close. For the elevator case, start at level 8 with a step of 10 and a max of 15. The actor should end at level 15, and the diamonds added should be the sum over levels 9 through 15. The prompt should still read "Next boost at level N." using the threshold from `GetLevelProgress`. The preview bar should still go full when the next level reaches or passes that threshold.